The parts price import adds VAT using a bare `ALVpro` name. The invoice forms also use a VAT-rate variable whose name differs only in letter case, and names are case-insensitive here. So it is not clear which rate the importer uses, and the project may not build cleanly while both exist. When "add VAT" is chosen, imported prices should always use the company's basic VAT rate from the stored settings (the `ALVpros` field), not an invoice-level value. The arithmetic and rounding of each import format should stay exactly as they are, so existing price lists import to the same numbers.

When `blnLisääALV` is set, the importer raises prices by the VAT rate in five places. The fixed-width readers multiply by `1 + ALVpro / 100`, and only when `IsNumeric` accepts the text; anything else is stored as read. The CSV reader and the Nissens reader compute `CDbl(...) * (100 + ALVpro) / 100`. For Nissens only `strHinta` gets VAT, because that format has a single price. The Specma reader does the same sum and then rounds to two decimals with `Math.Round`. All of them use a bare `ALVpro`. `HaePerustiedot` fills the basic rate from the `ALVpros` column, with 24.0 as the fallback.

The trouble is the bare name. VB treats `ALVpro` and `AlvPro` as one identifier, and the invoice code in `FrmMDIpää` uses its own `AlvPro`. If both modules declare it, an unqualified reference is probably ambiguous, or it quietly binds to whichever one the compiler resolves. For the importer, the correct value is the basic settings rate, so I qualify every use as `Perus.ALVpro`. Renaming one of the variables would also work, but the surrounding code is already being qualified by module: `Lasku.AlvPro`, `Työ.Rivejä`, `Auto.Rivi`, `Ytunnus.Tarkista`. Qualifying keeps to that pattern and keeps names that appear in many places.

Nothing about the arithmetic changes, only which variable is read. That matters for the edge cases the comments describe. The fixed-width readers still leave non-numeric prices untouched. The CSV reader's `CDbl` still sits outside the Try, so a non-numeric price still ends the whole import. Specma still rounds after VAT is added. With `blnLisääALV` off, the CSV, Nissens and Specma paths just re-render the value through `CDbl(...).ToString`, and the fixed-width readers store the text as read. Output still follows the current culture's decimal separator through `CStr` and `ToString`.

The rest of the project has to agree for this to work. `HaePerustiedot` must assign `Perus.ALVpro` and copy it into `cboOsanALV`, and the MDI forms must read `Lasku.AlvPro`. I still need to check where `Lasku.AlvPro` gets its value, so that invoices do not fall back to zero. Tests should pin these cases, all with the rate at 24:
- a fixed-width price of 100 comes out as 124, and a non-numeric one is left unchanged;
- a CSV price of 100 is stored as 124;
- Specma 10.05 is stored as 12.46;
- Nissens changes only the price;
- with VAT off, values are not scaled;
- changing the stored `ALVpros` value changes the imported prices.